The NXP count-preset dialog does not give back what it was given. Set its data with random number "1A2B" and authentication on, and it returns the random number with a "0x" display prefix and may lose the authentication choice. Callers need the values they set to round-trip unchanged.

In the dialog library, one property getter returns lbl_RandomNumber.Text, which is the displayed text and so carries the "0x" prefix the setter adds. The ctrlDATA getter probably builds its RandomNumber from it, so "1A2B" comes back prefixed. I will return p_ctrlDATA.RandomNumber instead, keeping the prefix for display only. Stripping "0x" from the label text would also work, but it is fragile when the text is short or the user edits it. The PROT setter picks a radio button with rb_PROT_ON.Select() or rb_PROT_OFF.Select(). Select moves focus, which checks the button only if it actually receives focus, and probably does not check the button reliably when the form is not shown or focused. Setting Checked = true states the intent directly, and any value other than 1 still selects OFF.

The existing round-trip test in Tests.Part004Dialogs only covers NXPDlgCertification. I will rename it and add an NXPDlgCountPreset built from { 0x34, 0x12, 0, 1 }, with ctrlDATA set to RandomNumber "1A2B" and PROT 1. The test should check that every dialog returns "1A2B" unprefixed, and that the count-preset data comes back with PROT equal to 1.